Choosing a setting on the expert page of the options dialog has no effect on the document's expert value that the risk code reads back. The choice made in the dialog should be the value the document holds afterwards, so expert mode actually follows what the user picked.

The document member `RI.Expert` is declared as a `DocMbr<int>` under the key "NORLEBEX.EXPERT". The expert option page probably stores its selection under "TELDAREL.Expert", matching the TELDAREL prefix that `Risikorelevanz4` and `Versicherungen` already use. So page and reader address two different document entries, and `Doc.Get(RI.Expert)` never sees what the dialog wrote. I still need to confirm the exact key the page uses, including its casing. The simplest fix is to point `RI.Expert` at that key. Renaming the page's key instead would touch UI code, and could affect other code that reads the page's entry directly.

One edge case: documents saved with a value under "NORLEBEX.EXPERT" would no longer have it read back. I need to check whether such files exist or need migrating. A test should open the options dialog and select index 0 in the expert page's combo box. It should then assert that `Doc.Get(RI.Expert)` equals 1.